The sales pre-invoice screen (the pish-factor add form) has no end-to-end coverage. Nothing checks that a pre-invoice entered through the form shows the right grand total before saving, saves with a confirmation message, and then reopens in view mode as a pre-invoice with its rows and total intact and saving disabled. Regressions in this flow would reach users unnoticed. A UI-level test is wanted that drives the form the way a user does and pins down this round trip.

The sales tests in this class already drive forms directly. They use helpers such as Admin, Invoice, Line, CloseMessages and Find to build a bargeh, swallow message boxes into a list and reach named controls. The pre-invoice form, frmPishFactorForooshAdd, takes a flag and optionally an ID, which suggests an add mode and a view/edit mode. I want one test that goes through both. First it fills the form through MyObject and checks txtMablaghKol. Then it clicks btnSaveFactor. Then it reopens the saved record by pish.ID.

I seed a dedicated kala with ID 7151 so the goods code is unique and the assertions don't collide with other tests. The two lines are 2×30000 and 1×10000, which gives an unambiguous total of 70000. That total has to show before saving and again after reloading, so the calculation gets checked on both paths.

After saving, the only message captured should be "OkInfoMessage". That means no validation or error boxes appeared. On reload I check three things. The first is that Dom_ID_Noe is NoeBargeh.PishFactorForoosh, so the form records the right document type. The second is that the grid's DataSource, cast to FactorForooshDetailView rows, lists both lines by Cmb_Code_Kala. The third is that btnSaveFactor is disabled, since a viewed document shouldn't be saved again. I'm assuming the Invoice helper leaves the type for the form to set. That still needs a look.